Combo box columns in the grid form base do not bind correctly. The cell is tied to the lookup table's key column instead of the grid row's field, so stored values don't show their display text and edits don't reach the intended column. They should bind to the row's field and show the lookup text.

When the column definition builds a DataGridViewComboBoxColumn, it currently sets ValueMember to li.ColumnName, which is the grid's own field. It sets DataPropertyName to the first column of li.DtData. Those two are crossed. DataPropertyName is the property of the grid's bound row that the cell reads and writes. ValueMember is the column in the combo's DataSource (li.DtData) whose values match the cell value. As written, the cell binds to a field that probably doesn't exist in the grid's source. ValueMember also names a column that probably isn't in DtData, and that likely triggers "value is not valid" errors or blank cells.

The fix is to swap them. DataPropertyName becomes li.ColumnName. ValueMember becomes DtData.Columns[0], and DisplayMember stays Columns[1]. The existing assumption still holds: DtData must exist and have at least two columns. A test should bind a grid with a key column to a lookup table and check three things: the cell shows the display text, selecting an item writes the key back to the row, and the error events don't fire.